The logging code no longer builds cleanly, or risks binding to the wrong type, because the bare name `Exception` in the logger interface and its implementations may now resolve to something inside the project's own namespaces instead of the .NET base exception. The Warn, Error and Fatal overloads that take an exception should keep accepting ordinary .NET exceptions, and their logged output should not change.

Right now the logger interface, the facade (which forwards to `s_loggerProvider` with `ExpandSourceInformation()`), and both providers declare their exception overloads with an unqualified `Exception`. One provider formats the message and exception into `m_logger?.WriteLine`. The other passes them to log4net. In C#, names in the enclosing `BRARAREL.Common...` namespaces win over `using System`. So if the project probably has its own type or namespace named `Exception` under `BRARAREL.Common`, these signatures stop meaning `System.Exception`.

I will write `System.Exception` in full in every affected signature. I prefer this to a `using` alias in each file because it is explicit where it is read and cannot be undone by a later `using` change. Renaming the project's own item would touch code outside logging. The interface and every implementation must change together, or the implementations stop satisfying `ILogger`-style members. Method bodies stay as they are. A test should check three things: the projects compile, each overload accepts a derived exception such as `InvalidOperationException`, and the log4net provider's `Error(exception)` still logs `exception?.Message` with the exception attached.